The query that builds the weighted total ("TOT1_" columns) in the detail-summary form writes each KBN key and its intTotal41 weight directly into the SQL text as literal numbers. The rest of the query is expected to pass values as command parameters, so this part is inconsistent with that and harder to review. The weights should reach the database as parameters, with totals unchanged. The surrounding declarations, resets and Select Case branches also pack several statements onto one line with colons, which makes the conditional parts easy to misread. They should be laid out one statement per line.

Today, when the weighted total is requested, the loop over i from 1 to 40 checks gPara取得(i).blnGetFlag and a non-zero intTotal41. For each match it appends " WHEN i THEN weight * measure" to strCase, with both i and the weight concatenated straight into the string. That fragment goes into a COALESCE(SUM(CASE KBN ... ELSE 0 END), 0) AS TOT1_ column. The values are integers, so the SQL is valid, but the query text changes whenever a weight changes, and the code mixes literal values into SQL that elsewhere should carry them as parameters.

I will keep the CASE shape and make each branch "WHEN @k<i> THEN @w<i> * measure". On the existing cmd I will add "k"&i bound to i and "w"&i bound to the weight. I considered folding the weights into a separate table or a join, but that would restructure a query that works. Parameterising the two values per branch is the smallest change that leaves the result identical. The measure name, UKEI, URKEI or UNEBIK, comes from a fixed Select Case and is a column name, so it stays in the text. Before relying on cmd at this point I need to check that the command object already exists when the SELECT is being built. It probably does, since the name is used here, but the parameters must be attached to the same command that finally runs.

One edge case needs a real look. This block sits inside the loop over intMeisai, which can pick different measures. If more than one detail type is flagged, the same k1..k40 and w1..w40 names would be added again to the same command. Depending on the provider, that could throw or bind ambiguously. I need to confirm whether the block can run more than once per command. If it can, the names need to be unique per measure, or added only once, since the values for a given i are the same each time. Also, when no i qualifies, strCase stays empty. That gives "CASE KBN ELSE 0 END", the same as before, and adds no parameters.

The rest is layout. The colon-joined Public declarations and the resets in the initialisation routine become one statement per line, with the same names, types and initial values. The Case 3/4/Else branches that set strMeasure and strTable split the same way. The free-selection Select Case on i needs care. A single-line "If mblnTenpoFree Then intSet = ... : intMax = ..." makes both assignments conditional, so the multi-line form must put both inside If ... End If. Pulling intMax out of the If would change behaviour, and intMax otherwise keeps whatever value it already held. This applies to cases 3, 6, 7, 8 and 29 alike.

No other file has to change for this behaviour. Callers read the TOT1_ column by the same alias, and the parameter names stay inside this query.

A test should pin down that the TOT1_ values for a known data set and a few non-zero intTotal41 weights match what the literal version produced. It should include a case where only some of keys 1 to 40 are weighted, and the case where none are. If several measures can be requested together, one test should request more than one and check that the query runs and that each TOT1_ column is weighted correctly. For the layout part, a run with free selection off for one axis and on for another would confirm that intSet and intMax are set only when the flag is true.